Log fields holding SqlDecimal values are not treated as comparable, although SqlMoney, SqlDouble, plain decimal and the other SQL types are. This leaves SqlDecimal columns unable to take part in comparison-based operations such as sorting or filtering. SqlDecimal should get the same comparable handling as its sibling types.

The factory switches on the runtime type of the value. For SqlDouble, SqlMoney, decimal, SqlString, SqlDateTime, DateTime and others, it returns a ComparableFieldImplementation of that type, built from the value, row and coreField. SqlDecimal has no case. Such values probably fall through to a default branch further down that yields a non-comparable field, so they miss whatever comparison behaviour the comparable wrapper gives. SqlDecimal implements IComparable, so it fits the generic wrapper as it is.

The fix is one more case next to decimal, in the same form as the others. I do not convert to System.Decimal, because SqlDecimal's precision can exceed decimal's range and Value throws for null. Null SqlDecimal and comparisons against other types need a look in ComparableFieldImplementation, probably handled the same way as SqlMoney. A test should check that a SqlDecimal value gives a comparable field and that two fields order correctly, including a null one.